The end-to-end tests cover only some of the games in the collection. Flappy, Tennis, Snake, Spaceship and the pause menu have no tests that play them through, so a regression in scoring, game over, levels, pausing or quitting would go unnoticed. Each one needs a test that drives it through its main rules. In Spaceship there is also a behaviour problem: an enemy that dives and comes back should settle exactly into its place in the still-swaying formation, and it does not do so reliably today. It should, because a Spaceship run depends on divers returning to the formation.

The test class already drives games with key presses and frame steps. It reads private state through Get and ends with the Adventure battle loop. I want to add one test per remaining rule, each starting the console with RetroBoy.Start and picking a game by index through RetroBoy.Choose: Break at 0, Flappy at 1, Tennis at 2, Snake at 3 and Spaceship at 4. Each test passes the title with Enter and then A. The pause test uses Break, since that is a game that is allowed to pause.

Flappy needs a small controller. Each step, I find the next pipe ahead of the squid and read the Y of its pipeBottom rectangle. If the squid is falling and its bottom edge, taken as Y plus 30, is within 12 pixels of that gap bottom, I hold A for one frame and then release it for one frame. I stop once the score reaches 1, cap the loop at 4000 steps, and stop early if the squid dies. After that the squid falls, and I wait for title to come back and check that getNumber gives 1 as the run's high score. For Tennis, leaving the player's paddle still lets the AI win. I record whether the ball's X velocity ever flips from positive to negative, which means the AI returned it. Then I check that the match ends on the title with enemyScore at 5 and playerScore at 0. For Snake, the food in the snake's starting path gives a score of 10 and a body of 4. Holding Left turns the head, and it then hits a wall, so getNumber should report 10.

Spaceship is where I hit a problem in the game code, not the test. Enemy keeps futurePos swaying 1 pixel every frame, with swayTimer flipping direction at 40. A returning diver moves 2 pixels a frame toward that moving target, and it probably overshoots or jitters around it instead of landing on it. I don't want to loosen the tests to allow for this. I would rather slow the sway to one pixel on every other frame and count to 80 before reversing, starting swayTimer at 40. The formation then still covers 20 pixels either side of its start, the stated range is unchanged, and a 2-pixel-a-frame mover can catch up and settle. I'll check that the normal sway path uses the same timer, so that idle enemies and the hidden futurePos stay in step.

That change needs separate unit tests on Enemy1 and Enemy2 built from the Spaceship textures. One test checks that idle enemies sway between 25 and 65 when placed at 45, stay 40 apart, and keep a fixed Y. The other checks that a diver goes below 300, fires at least once with the bullet below itself, can't be sent again while away, and finally ends with a rectangle equal to a twin that never left.

In the game-level Spaceship test, holding Right for 10 frames should move the ship 30 pixels, and A fires one bullet. The formation's pos should move off its start within a few frames. Dives and enemy shots are random, so I loop until both have been seen. If the ship is lost along the way, I restart the run. Clearing the formation and its bullets should make Won true. Enter should then move to lvl 2 with 32 enemies, asteroids should appear, and eventually the ship dies and Enter returns to the title.

For the pause menu, I check that the ball rectangle doesn't move while the menu is open and does move after resuming. Two Downs and A show credits, B hides them, and Up and A quit, after which RetroBoy.Screen returns null. Separately, the zombie FightWave helper would also be more reliable if players stepped away from zombies that come within 100, with the sticks reset to zero afterwards.